The method in AbacusSim that writes a program's control flow and its read-after-write conflicts as a Graphviz digraph is named `mfs`. The name says nothing about what it does, so readers of the report code cannot tell its purpose. It should get a descriptive name.

The method `mfs` takes the set of read-after-write conflicts, the instruction array, the set of next-instruction pairs and a StreamWriter. It writes a "digraph Program" in DOT, with boxed monospace nodes and the conflicts as dashed red edges. Its doc comment and the file's header comment both explain this, but the name itself is opaque. At call sites, such as the printing closure's Invoke that passes its StreamWriter argument, `AbacusSim.mfs(...)` reads as noise. I'll rename it to ProgramConflicts2Dot, which says what goes in (a program with its conflicts) and what comes out (DOT). I'm not adding a wrapper under the old name; the method is internal, so there are no outside callers to keep working.

The signature and body stay the same. Only the name changes, in the declaration and in the header comment that mentions it. Every caller has to be updated, including the closure's Invoke. I still need to search the project for any other use of `mfs`, since a missed one will break the build. No new test is needed beyond the existing DOT-output checks, which should still pass unchanged.